The explode command's local lists are named `ltse` and `lsre`. The names are opaque, so a reader can't tell which list holds the new pieces and which holds the entities to remove. They should be renamed to say what they hold, with no change in behaviour.

Right now the explode routine walks `entitys` and calls `Explode` on each one, passing `ltse`. That call appends the resulting pieces and returns true when the source entity should go, in which case it is added to `lsre`. If either list is non-empty, one `StartRecord`/`EndRecord` block adds `ltse` and removes `lsre`, so no empty undo step is recorded. The logic is sound. The only problem is the names, and the comment refers to "ltse" by name, so the comment has to be updated too.

I'll rename them `pieces` and `exploded`. Both are local, so nothing outside the method depends on them, and the sibling cleanups in the text and move tools follow the same approach. The condition, the order of add before remove and the single undo record all stay the same. A test should confirm that exploding a mix of explodable and non-explodable entities still produces one undo step, and that it produces none when nothing explodes.